When a document is requested as "imagen", "base64" or "nombre", the file path is put into the files API query string exactly as given. Paths that contain spaces, ampersands, hash signs or accented characters can be cut off or misread by the files API, so the wrong file or no file comes back. The full path should always reach the API unchanged.

For the formats "imagen", "base64" and "nombre", the code builds the request URL by joining the url_api_ficheros setting, "Documentos?path=" and p_ruta as plain text, then calls UtilidadesWebApi.Invoca with GET. p_ruta is a file path, and these commonly contain spaces, backslashes, "&", "#", "+" or non-ASCII letters. An "&" starts a new query parameter, "#" starts a fragment, and "+" can be read as a space. So the path the files API receives is truncated or altered.

I'll pass p_ruta through Uri.EscapeDataString inside the interpolation. That encodes every reserved character, including "/" and "\", which is correct for a single query value. Uri.EscapeUriString would leave "&" and "#" as they are, so it doesn't fix the problem. The receiving side should decode it as normal query binding. A null p_ruta would make EscapeDataString throw, so I still need to check whether callers can pass null. A test should confirm that a path containing spaces, "&" and accented letters reaches the API unchanged.